The settings screen that gets built in code shows its sliders, toggles, resolution dropdown and language button with no text beside them. A player cannot tell which slider sets sound effects and which sets music, or what each toggle does. Each control needs a visible, localized caption: Sound, Music, Tutorials, Fullscreen, Resolution and Language. The captions should come from the same ink-variable text system the "Settings" title already uses, so they follow the selected language like the rest of the UI.

Right now the builder creates a single localized text element, the title, by calling Text<InkVarTextMeshProUGUI>("SettingsTitle", c) and setting InkVariable to "Settings". Everything after it except the Close button, which goes under the background transform, is a bare control parented under the content transform: SFXVolume and MusicVolume sliders, TutorialsToggle, a VibrationSetting row holding VibrationToggle, FullScreenToggle, ResolutionDropdown, then LanguageButton and AchievementsButton. Nothing tells the player what any of them do. The pattern the title uses is clearly the way to get translated text here, so I want to use it again rather than bring in a second text path.

I'm adding a small private static Label(inkVariable, parent) helper. It makes an InkVarTextMeshProUGUI object named inkVariable + "Label" and sets its InkVariable. Writing the Text call out six times would also work, but it's noisy, and the helper ties the object name and the variable together so they can't drift apart. Each Label call goes into the content transform just before the control it describes. That way, if a layout group orders children, the caption ends up directly above its control. Whether a layout group is actually present is something I still need to check.

The vibration toggle sits in its own row, and I'm not labelling it now; that row may need different handling. Achievements and Close are buttons that probably carry their own text. The ink story has to define Sound, Music, Tutorials, Fullscreen, Resolution and Language, otherwise those captions will show up blank or broken. I need to confirm those variables exist. A test should build the menu and check that each of these label objects exists with the right InkVariable and sits right before its control.